The XML deserialization helpers for procEventoNFe, envEvento and retEnvEvento each create a throwaway instance of the result type and then immediately overwrite it. Please clean up that redundant allocation so the code reads simply, without changing what the methods return.

Each of the three deserialization methods resets the memory stream position to 0, builds an XmlSerializer for its type, and calls Deserialize. It then declares a local named retorno, initialises it with new of the same type, reassigns it to the cast of the deserialized object, and returns it. The first allocation is never used, so it is wasted work and misleading to anyone reading the code. I'll return the cast result directly in procEventoNFe, envEvento and retEnvEvento.

Behaviour stays the same. A bad cast still throws InvalidCastException inside the same try, so the existing catch (Exception) still handles it as before. Nothing else has to change. Callers get the same object they get now. A test only needs to pin down that a known XML sample for each type round-trips to an object with the expected field values, and that malformed input still goes through the existing catch path unchanged.